In the tutorial ball controller, the method that decides whether the ball may keep moving stores its answer in a local called `mbReturn`. That name says nothing about what the flag means, and its `m` prefix suggests a member field rather than a local. This makes the tutorial gating logic harder to read than it needs to be. The local should have a name that states its meaning, that the ball is allowed to go. This is part of a wider cleanup of misleading local names across the game scripts, and behaviour must not change.

`IsBallAllowedToGo` starts a bool at true. It leaves it true when `IsTutorialFreeToGo()` holds. Otherwise it sets it to false once `distanceTraveled` passes the threshold for the current `miTutoProgrss` step: 25, 53, 71, 88, 110, 125 or 148 for steps 0 through 6, and 148 + 62 as the final fallback. If the value is still true, it refreshes the tutorial UI. It also calls `ShowTutorialToUi` once distance reaches 148, and then returns the flag. The logic is fine. The problem is only that `mbReturn` describes the mechanics (it is what gets returned) instead of the meaning. The `m` prefix also clashes with the `m`-prefixed member names elsewhere in the class, such as `miTutoProgrss`, so a reader could take it for a field.

I'm renaming it to `bIsAllowed`, which mirrors the method name and uses the `b` prefix for a local bool. I'm not restructuring the else-if chain into a lookup or early returns. That would be a behaviour-bearing refactor, and this pass is strictly about names, like the matching renames in `UiEnableHelper`, `NotificationShop`, `GUIListener` and the others in the same sweep. Every assignment, the check before the UI refresh, and the final return all have to switch to the new name, or the code won't compile.

Since this is a pure rename, the thresholds, branch order and UI side effects stay exactly as they are. Any existing check on the method should pass unchanged: it should return false at each step's boundary distance and true when the tutorial is free to go.